When fresh settings are fetched with a connection code while an SSH tunnel (the myentunnel process) is running, the old tunnel stays up on the previous configuration. Fetching settings should stop any running tunnel before the new tunnel files and menu are saved, so a stale connection does not linger.

The test currently shows the main form, clears `Settings.ConnectionCode`, calls `Fetch("12345")`, and checks the success dialog, the settings form labels, the tunnel files and the menu. It never starts a tunnel, so it cannot tell whether a fetch leaves an old myentunnel process running. That process would probably still hold the previous host and credentials while the saved files describe the new ones. The fix belongs in the fetch/save path in the application code, which still needs a look. There, before writing the new tunnel files, any running tunnel should be shut down, probably through whatever routine already stops it on exit or reconnect, rather than a second kill routine.

In the test, I start the tunnel through `ShowMain().GetSSH()` so there is a real process to stop. After `Fetch` I wait briefly, since the process may take a moment to exit. Then I assert that `Process.GetProcessesByName("myentunnel")` is empty. The test name changes to match. The existing checks on the labels, the files and the menu stay as they are.